When silence is inserted by a length in milliseconds, long durations or high sample rates give a wrong sample count, possibly a negative or wildly off one. The conversion from milliseconds to samples should be correct for any reasonable duration and rate, so that exactly the requested silence is inserted.

When ViewType is not 0, the length is in milliseconds, and I convert it with SamplesPerSecond times Length.Value, divided by 1000d, with halves rounded away from zero. Length.Value feeds InsertLength directly in the other branch, so it is probably an int, and SamplesPerSecond is probably an integer too. That means the product is computed in integer arithmetic before the double division takes effect. Once rate times milliseconds passes the int range, it silently wraps. Short inputs like the commented 44100 Hz × 250 ms case are fine, but long silences, especially at high rates, overflow.

The fix is to cast Length.Value to double so the whole expression is evaluated in floating point. Casting either operand would work. Rounding behaviour and the sample-count branch stay unchanged. Tests should confirm that 250 ms at 44100 Hz still yields 11025, that midpoint values still round away from zero, and that a long duration at a high rate now gives the exact expected count instead of a wrapped value.